Move-order destination markers drawn on the ground need to stay a fixed size in pixels on screen, whatever the camera's zoom or tilt. The HUD has no way today to tell how much ground one screen pixel covers, so markers can't be scaled to a constant on-screen size.

The HUD class already resolves the active user camera through ActiveUserCamera and its ActiveCamera. The new route vertex markers take a meters-per-pixel value and scale themselves to PixelSize times that value, so something has to supply it. The natural place is a read-only property here, next to the camera lookup. It falls back to Camera.main, and it returns 1 when there is no camera or Screen.height is not positive, so callers never divide by zero or get NaN.

For the distance I use the camera's forward ray down to the ground plane at y = 0 when the camera points downward, which is when forward.y is below a small negative epsilon. Otherwise, when it looks level or upward, I use the absolute camera height. The pixel size is then 2·d·tan(fov/2)/Screen.height. That assumes a perspective camera; an orthographic camera would probably need its own handling. The markers must call UpdateMeasurements whenever the camera moves. A test should check a straight-down camera at a known height and field of view, and the fallback value of 1 when there is no camera.